The area-selection form in QUALETRO has two small readability problems. It copies the area-3 list through a redundant projection. Its return-area routine works through an extra local alias of the working list. Both should be plain and direct, with identical behaviour.

Right now the constructor builds list_Temp from Image_Area.GetAreaList(3) by running an identity Select before ToList. The Select adds nothing, because ToList already makes a new list, so list_Temp stays a separate copy either way. ReturnArea assigns list_Temp to a local tmpNodeList and loops over that. The local is only another reference to the same list, so RemoveAt on it already changes list_Temp. It suggests a copy that does not exist and could mislead a reader into thinking the field is untouched.

I am removing the Select and making ReturnArea work on list_Temp directly. The loop, the match on start == Start_Addr and the early return after the first removal all stay as they are. A test should confirm that returning an address removes only the first matching node from list_Temp, and that GetAreaList(3)'s own list is not modified.